The meat culture machine's window still builds its input and storage panels with the old "expandable" panel option. The other machines are moving to a single inventory-styling option, so meat culture needs the same treatment. Otherwise its window looks different from theirs and may fail to build once the old option goes away.

Right now the window builder makes a GameSlotInventory for input and a GameGridInventory sized by width and height for storage. It wraps each in MachineHelper.Panel with a null title and the keys "input" and "storage", passing expandable: true. Other machine windows are switching their panels to styleInventories: true. That includes hydroponic, fridge, furnace and the heating plate, which used either expandable or isHorizontalScrollable. So the panel helper's option set is probably being unified, and this call site has to follow or it will stop compiling.

The smallest fix is to swap the named argument on both panels. I'd rather do that than style the inventories here by hand, because it keeps the styling in one place in the helper. The null titles, panel keys and returned tuple names (window, inputInv, outputInv) stay as they are.

I still need to search the whole project for any remaining expandable or isHorizontalScrollable arguments to Panel. A test should check that the window builds with both keyed panels and that the inventories are styled the same way as the other machines'.